Looking up a hotel's account entries by guest name in pages has no coverage. When other guests' entries sit ahead of the named guest's, nothing confirms that a page holds only that guest's entries or that the reported total counts only them. A filter applied after paging, or a total taken over all entries, would give wrong pages and page counts on the accounts screen without anyone noticing. A check is wanted that pins this behaviour, and it must not leave guest orders behind in the test database.

The test class already covers the account balance for a hotel. Its cleanup removes rows from t_h_shift, t_h_hotel and t_h_business by hotel code. Entries are built with the Entry helper. HotelService.QueryHAccountsPage takes a THAccounts filter, including a Name, and a PageUtil. How it applies the name filter relative to paging and counting still needs a look. A page-then-filter approach would only fail when other guests' entries come first, and a count-everything approach only when other guests have entries at all.

So I'll set the data up to expose exactly that. There are two TUOrder rows for the same hotel, with different guest names. I append the hotel code to each name so they can't collide with other data. The other guest's three entries go in before the named guest's two. Then I ask for page 1 with page size 2 under ServerCall.Admin(), as the existing test does. The assertions are that the page has 2 rows, every row's "no" is the named guest's order, and pageUtil.TotalCount is 2. If filtering happened after paging, page 1 would hold the other guest's entries. If the count ignored the name, the total would come out as 5.

Because the test now inserts into t_u_order, the shared cleanup needs a delete from t_u_order by hotelcode. Without it, leftover orders would bleed into later runs and skew the name lookup. No service code is part of this work. If the test fails, that points at the query itself.